When a cluster is built, the replication account `dsrobot`@`%` is given every privilege on every database, though replication only needs to read the binary log. The account should get no more than the replication-slave privilege, and cluster setup and joining should keep working.

Today the cluster setup code deletes the `dsrobot` user and recreates it with GRANT ALL PRIVILEGES ON *.* identified by 'changeit'. Any host can therefore use that shared password for full administrative access. Replication uses this account only to pull the binlog from the other node, so REPLICATION SLAVE is enough. I will narrow the grant in place rather than add a separate user. While I am in that code, I will close the connection once the grant is done, and refresh the service status inside the wait loops. Without the refresh, the cached Status never changes and the loops spin forever.

The cluster integration test should check the grant directly on node one. SHOW GRANTS FOR 'dsrobot'@'%' should read exactly "GRANT REPLICATION SLAVE ON *.* TO `dsrobot`@`%`" once any IDENTIFIED suffix is trimmed. The test still has to confirm that channels come up and that rows replicate afterward. Anything else that logs in as dsrobot for more than replication probably breaks now and still needs a look.